Reading the scene's fog and skybox settings when the camera script is constructed is not reliable. After leaving underwater, the camera should put back the fog, fog colour, fog density and skybox that the scene actually has when the camera begins running.

Today legoIslandCam reads RenderSettings.fog, fogColor, fogDensity and skybox in its field initializers. Those run when the component object is constructed, not when the scene is live. Unity probably refuses or misbehaves when RenderSettings is read from a MonoBehaviour constructor. Even when it doesn't, the values come from the wrong moment. Any setting changed between AddComponent and the first frame is missed, so the "defaults" the script later restores are probably stale.

I'll keep the fields but leave them unset at declaration, and fill all four at the start of Start(), next to the existing setup. I prefer Start over Awake because Awake fires inside AddComponent, before a caller can adjust the scene. noSkybox isn't read from RenderSettings, so it stays as it is.

The camera test should add the component, then set fogDensity to 0.01 before any frame runs. After a dialog and some waiting, it checks that fog is still off and the density is still 0.01. That shows the captured defaults come from when Start runs.